The reverb-time panel creator still refers to toolbar button and refresh-mode names that the shared toolbar and panel framework has since renamed, so the module no longer lines up with the rest of SoundProModule. The panel should keep offering the same two actions, exporting the table and copying it, and do its first fill as before. Until the names match, the module cannot build against the current framework.

ReverbTimePanelCreator lists Export and Copy in MyButtons. It handles those same two cases in panel_OnToolbarButtonPressed, exporting the table under the translated panel text or putting table.ToString() on the clipboard. Its first fill calls RefreshPanel with RefreshPanelMode.Overwrite. The toolbar enum now uses ExportData and CopyChartImage, and the other creators have moved their own buttons and modes to the new names. So this file has to follow. The comment above MyButtons warns that the switch has no default, so the array and the cases must be renamed together. If not, a pressed button would rebuild the table and then do nothing.

Per the nearby comment, RefreshPanel ignores the mode and always rebinds every row. Both ForceRefresh and ForceReload therefore behave the same here, and I pick ForceRefresh because most sibling creators use it. Renaming the case to CopyChartImage does not change the behaviour: it still copies text, not an image, even though the name is now a little misleading. A test should press each button in MyButtons and check that export is called and the clipboard gets the table text.